When the pay wall is summoned, it sits in front of everything in the scene, including the ways out. On the title screen the story-page and game buttons are hidden behind it. In a game that has no free plays left, the Page navigation buttons are behind it too, so the player is stuck on a locked game. The instruction panel is also behind the pay wall, so a tap meant to dismiss it lands on the wall instead. The navigation buttons and the instruction panel should stay reachable while the pay wall is up.

Depth here is the z coordinate given to Make.Obj, and a more negative z sits in front. The pay wall summon point is at -9. The title's contents buttons are created by ContentsButton at -1, with their counters at -1.1 and the counter numbers at -1.2. Page.Button places navigation buttons at -5, and Common.Instruction puts the panel and its summon point at -8 with the text at -8.1. All of these lie behind the wall, so its collider takes every tap.

I want only the ways out and the instruction in front of the wall, not the whole scene, so the wall still blocks play. I will move the contents buttons and Page.Button to -9.2. The counters on games 2 and 3 are children of those buttons and have to stay in front of them, so the bubble goes to -9.3 and the number to -9.4. The instruction goes to -9.3 with its text at -9.4, which puts it in front of the wall and, I expect, still behind the parental gate. The scene's InstructionPanelPos marker needs the same -9.3. I will reword the comments on Instruction and PayWall to describe the new ordering.

Tests should check several things. On the title screen, after Buy, a tap dismisses the instruction, and after that the pay wall answers hit tests at Play. Store flows have to dismiss the instruction before they tap BuyButton. A locked Game3 should leave the wall over Play while Page3 still loads its scene. In the cake game with no free play, the instruction dismisses and UI_Contents still loads the level.